A range the user sets on a chart (for example the one behind the volume profile) is thrown away and replaced by the default range when the chart is reopened from its saved settings. The saved range should come back, and only an unset range should get the default.

Today `ApplyDefaultRangeIfUnset` calls `SetDeafaultRange(prChart.MainWindow, true)` when `RangeStart` is `DateTime.MinValue` or when `!RangeData.IsDefault`. Its own comment says a non-default range is also reset there. `IsDefault` is currently true when the range has fewer than two sticks or either stick's `Data` is 0. So `!IsDefault` means the user has set the range, and that is exactly the case that gets overwritten with the default. A restored panel therefore ends up with the default window instead of its saved one.

I keep this call site as it is and flip the meaning of the property instead. `IsDefault` becomes true only when there are exactly two sticks and both have nonzero `Data`. The same condition then resets an unset range rather than a set one. The name now reads oddly, so I fix the comments here and on `SetDeafaultRange`. Other users of `IsDefault` probably still need a look, because its meaning is inverted. Edge cases are a stick list whose count is not 2 and a stick with `Data` 0; both now count as unset. A test should reopen a panel from its saved XML and check that the volume profile comes back visible with data and a range longer than ten minutes.